Reading a typed reference property such as rf_PersonID_Typed, rf_DoctorID_Typed, rf_LoadErrorsID_Typed or the ReestrLog reference crashes with a null-reference exception when the underlying reference field is empty. Callers have to check the raw ID field first. An unset reference should simply read as null, so callers can test the typed property directly. This should hold across all the OMS document classes.

Each typed getter calls GetReferenceValue with the field name and immediately builds a new wrapper (ReestrLog, LoadErrors, DOCTOR, Person, and in other classes MKB, LPU, KATL and so on) from o.DocObjSet and o.DataRow. When the reference is unset, GetReferenceValue evidently returns null, so the wrapper constructor's arguments dereference null and the read throws. The comments even document that callers must check rf_ReesrLogID first. I want the getter to return null in that case. The simplest fix is a null check on the DocObjInstance before wrapping. The alternative is a shared generic helper in the base class, but the wrappers take (DocObjSet, DataRow) through constructors. A generic new() constraint can't pass those, so a helper would need a factory delegate. An inline conditional keeps each getter self-contained and matches the existing one-line style. Every new read still produces a fresh wrapper, so identity comparisons still don't work. The comments that describe the failure need rewording to say null is returned.

The same pattern repeats in many document classes, so I'm applying it uniformly there, including the Polyclinic recipe classes. Setters are out of scope. Several of them still dereference value.ID and throw on null. Callers that relied on catching the exception probably don't exist, but that's worth a grep. A test should read each typed property on a row with an empty reference and expect null. It should also check that a set reference still yields a wrapper whose ID matches.